Several tests post a game's solve to the archive a second time, and each one writes out the raw POST and JSON parsing by hand. This duplication makes the tests noisy and easy to get subtly wrong. Replaying a solve should read as one simple step, and the archive response should come back ready to assert on.

Right now this archive test posts to "/games/archive/solve" through `Server.Call` with `GServerAPIClient.PostJson` and `GameArchiveClient.BuildSolveRequestJson(game, 5)`. It then decodes the body with `JsonUtility.FromJson<ApiGameArchiveSolveResponse>`. A main-scene test does the same thing, and other auth-flow tests build login requests by hand. The test server helper is the natural place for this, next to `Register`, which it already has. So I'm adding a replay helper there that takes the game and a value and returns the parsed response. The tests then assert on `play_count` and `game_value` directly.

Once this test stops parsing JSON itself, it no longer needs `using UnityEngine`, so I drop that import. The assertions stay the same. A second play counts as two. The archived game value stays 7 even though the replay posts 5, so the helper has to return the server's answer unchanged and not echo back the value it sent.